The btp_IsAssignable entry points in the email wrapper layer, such as the one for ByDayCollection, let marshaler exceptions escape straight to the native caller. They should report the failure to the host and return a distinct error code, as the other wrappers do.

Right now btp_IsAssignable for ByDayCollection is an expression-bodied method. It calls GenericMarshaler.ToNotNullInstance and returns 1 or 0 from an `is` test, and its summary says plainly that nothing catches exceptions. If the handle is null or bad and the marshaler throws, the exception crosses the native boundary unreported. The neighbouring methods in these wrapper classes already use a try/catch convention, and I'm matching it rather than inventing another. PyInterruptContextException returns -1 without being reported, since it probably already signals an interrupt the host knows about. Any other Exception goes through ExchangeHost.ReportException and then returns -1. Using -1 keeps "not assignable" (0) apart from "failed".

The same unguarded pattern shows up across many wrappers: TIPMethod, ParticipationStatus, Pop3Exception, ObjectIdentifier, CalendarDay, CalendarMonth, CalendarRecurrence, ByNumberCollection, YearlyRecurrencePattern, ByDay and others. So every one needs the same rewrite, and stale summary comments need updating to say a failure is reported and returns -1. Tests should pin down three outcomes: 1 for a real ByDayCollection, 0 for another type, and -1 plus a reported exception when conversion throws.